When a finished lottery's bet details are opened from outside the lottery's own page, the details page fills both its landscape and portrait sheets. Only whichever sheet is built first gets the overall win line. The other sheet ends up without it, so that layout never shows the winnings total. Each layout should get exactly one overall win line, every time the page is filled. The portrait sheet should show the same total as the landscape one. Users in either orientation should see the outcome of the bet.

In `UILotteryDetailsPage`, the fill routine copies `isGameFinish` into `isGamef`. Inside the per-item loops of both the portrait branch (building under `setParentS` from `totalTextS`) and the landscape branch (building under `setParent` from `totalText`), it checks `isGamef`. On the first hit it sets `isGamef` to false, so the unpooled overall win line is instantiated only once. The flag does two jobs: it means "the game is finished" and also "the line is already built". Both layouts share it, so whichever branch runs first consumes it and the second layout never builds its line.

I'll keep `isGamef` as the plain finished state and leave it alone. I'll add two separate flags, `totalLineBuilt` for the landscape sheet and `totalLineBuiltS` for the portrait sheet, and reset both next to where `isGamef` is assigned. Each branch then builds its line when the game is finished and its own flag is still unset, and then sets that flag. One alternative is to restore `isGamef` between the two branches. That depends on the order the branches run in and on every exit path, and it still mixes the two meanings. Separate per-layout flags make "once per layout" explicit. Resetting them at the top of the fill matters because the page is reused: without the reset, a second fill would never rebuild the line after the pool is cleared.

The test should open the details page from the history list so that both layouts get filled. It needs a `DetailsDataItem4DC` with four digit slots on both `objItem` and `objItemS` rows, not only on the landscape one. The existing landscape check looks under `setParent` for the "Total :" row and expects its `TextSub` to read "1,220,000". I'll add the same check under `setParentS`, which pins down that the portrait sheet now shows the same total.